The product's root namespace is moving from PelroLor.LANRINIX to PelroLor.G4S, and the Salesforce connector entities have to follow. The Event Relay Configuration entity still declares itself under the old namespace, imports the old Common namespace, and fully qualifies its field metadata and property accessors against the old Services namespace. Once the shared code moves, this entity stops compiling and drops out of the renamed API. It should live under the new namespace and resolve its dependencies there, with its field names, types, flags and property behaviour left exactly as they are.

Today the EventRelayConfig class imports PelroLor.LANRINIX.Common and is declared in PelroLor.LANRINIX.SalesforceConnector.Entities, deriving from EntityBase. Its nested EventRelayConfigField enum tags every member with a FieldEnumAttribute written with its full path, PelroLor.LANRINIX.SalesforceConnector.Services.FieldEnumAttribute. Each property (IsDeleted, DeveloperName, Language, MasterLabel, NamespacePrefix, the audit dates and ids, EventChannel, DestinationResourceName, State, RelayOption, UsageType) reads and writes through PelroLor.LANRINIX.SalesforceConnector.Services.FieldService by the same full path. Its getters pass Any and its setters pass this.

The need comes from the project-wide rename of the root namespace segment. Sibling entities such as CustomPermission, the SkillType wrapper and the class with the SObjectField table are being moved to PelroLor.G4S.SalesforceConnector.Entities in the same sweep. FieldService, FieldEnumAttribute and the Common helpers are probably moving as well. Every fully qualified PelroLor.LANRINIX reference in this file would then point at a namespace that no longer exists. The entity itself would also sit apart from the other entities it refers to, such as User for CreatedBy and LastModifiedBy.

I could add a using for the new Services namespace and shorten every call to FieldService and FieldEnumAttribute. That would make a much noisier change. It would also make this file look unlike its siblings, which keep the fully qualified form. Some of them even use the global:: prefix, so the file could be regenerated or compared with them easily. I keep the existing style and only swap the namespace segment, so the only difference is the rename.

The replacement has to be exact. I replace the PelroLor.LANRINIX. prefix, not every occurrence of the word LANRINIX. Another file imports PelroLor.G4S.LANRINIXTimer, which shows that type and namespace names containing that word are staying as they are. A blind text substitution would break those. The string arguments must not change either. That covers the Salesforce API names such as "NamespacePrefix" and "RelayOption", the SOAP type strings such as "picklist" and "textarea", and the three boolean flags on each attribute. These describe the remote schema, not our code.

Outside the touched regions, the file has helpers between the property groups, probably picklist parsing and the CreatedBy and LastModifiedBy lookups. They still need a look for any lingering LANRINIX qualifications, for example a fully qualified EnumHelper call like the one in CustomPermission. I also want to check whether any string-based type names, XML serialization namespaces or configuration entries elsewhere name the old namespace. Those would still compile but would fail at runtime.

A test should pin down that typeof(EventRelayConfig).Namespace is PelroLor.G4S.SalesforceConnector.Entities. It should also read the FieldEnumAttribute from every EventRelayConfigField member by reflection and check that the API name, CLR type, SOAP type and flags are unchanged. One example is NamespacePrefix and RelayOption keeping their last flag true while the others keep it false. A round-trip test that sets a string, a bool? and a DateTime? property and reads it back through FieldService would confirm the accessors still work after the rename.